The depth pass in the deferred lighting script draws with the main camera's culling mask, so objects on the configured layer, which the main camera leaves out, never reach the depth texture. That pass should render only the configured layer, so lighting sees those objects.

In OnRenderImage, cam2 calls CopyFrom(Camera.main) every frame before rendering with the depth shader. CopyFrom copies the main camera's target, which the code already resets to rTex right after. It also copies the culling mask, and nothing resets that. cam2 therefore inherits a mask that, as the test expects, has bit 8 cleared on the main camera. So the layer the depth pass exists for is culled. Setting cullingMask once at setup would not help, because the next CopyFrom overwrites it. The fix is to restore it right after the copy, next to the targetTexture line, and update the comment to match.

When layer is 0, I keep the copied mask. That is probably the "no layer chosen" case, and that behaviour stays as it is now. I mask the layer with & 31 so the shift stays inside a 32-bit mask. The main camera's own mask is not touched. The test should check that, after a frame, cam2's target is rTex, its mask is exactly 1 << 8, and the main camera still excludes bit 8.